The mark-as-done confirmation dialog gets its information icon from a resource class in the Polenter.DesktopReminder.Resources namespace. The program's other code reads its shared resources from Polenter.DesktopReminder.Properties.Resources. The dialog should use that same source so the whole project has one consistent place for resources.

The designer code for the mark-as-done confirmation sets infoPictureBox.Image to global::Polenter.DesktopReminder.Resources.Resources.MessageBoxInformation. Other parts of the program, such as LanguageProvider, TimeSpanControl and the main form, import Polenter.DesktopReminder.Properties and read strings like Resources.Daily or Resources.minutes from there. The dialog is the odd one out, and it breaks if the Resources-namespace class is no longer generated.

The fix is to point the reference at global::Polenter.DesktopReminder.Properties.Resources.MessageBoxInformation. I keep the fully qualified global:: form because that is what the designer writes. I would not add a using directive to the generated file, since the designer would overwrite it. Two things still need checking, probably in the .resx or project settings: that Properties.Resources actually defines MessageBoxInformation, and that no other designer file still refers to the old class. A build that compiles, plus opening the dialog and seeing the information icon, is the check that matters.